Many commands in the report fragment library window do nothing when clicked. Open, Save As, Close and Exit, Page Setup, Print Preview and Print, Copy, Export, Hide Status Bar and About all fail, along with several toolbar buttons and tree and list context-menu entries such as Delete, Delete Folder, Properties, Refresh and one of the New Item entries. Every visible command should do what its label says. The tree's Delete Folder must delete the folder even when items are selected in the list. Dead commands make the window feel broken and force users to hunt for working equivalents.

The form already has working handlers for most of the real actions. `mnuFileDelete_Click` collects the selected list items, or falls back to the selected folder when none are selected, then sets `IsDirty` and calls `RefreshScreen`. `mnuFileNewItem_Click`, `TreeEditContextMenuItem_Click` and `btnRefreshList_Click` each serve a few menu items or buttons through their `Handles` clauses. The problem is that a number of designer controls are in none of those clauses and have no handler of their own. These include `DeleteItemContextMenuItem`, `ToolStripMenuItem1`, `TreePropertiesContextMenuItem`, `PropertiesToolStripButton` and `TreeRefreshContextMenuItem`, plus the File, Edit, View and Help entries for Save As, Open, Exit/Close, printing, Copy, Export, the status bar toggle and About.

Where an existing routine already does the job, I only extend its `Handles` list. The list's Delete joins `mnuFileDelete_Click`, and `ToolStripMenuItem1` joins New Item. I'm not sure what that unclear name stands for, so I should check in the designer that it really is a New Item entry. Tree Properties and the Properties button join `TreeEditContextMenuItem_Click`, which calls `EditFolder`, and the tree's Refresh joins `btnRefreshList_Click`, which calls `RefreshScreen`. This is better than adding thin wrappers, because the shared routines keep the behaviour identical wherever the command is invoked from.

The tree's Delete Folder is the one case where reusing the handler directly would be wrong. `mnuFileDelete_Click` prefers the list selection, so right-clicking a folder while list items are selected would delete those items instead. I'll give it a small handler that calls `lsvItems.ClearSelection()` and then `mnuFileDelete_Click`, so the existing folder fallback applies. Clearing the selection is harmless here because the delete path ends in `RefreshScreen`. If the user cancels any confirmation inside that path, the list selection stays lost, which seems acceptable.

For Save As, I'll seed `CommonDialogSave.FileName` with `StorePathName`. On OK, the handler adopts the new path and calls `mnuFileSave_Click`, so writing the file and clearing `IsDirty` stay in one place. On cancel, the path stays unchanged. For Open, I'll use a fresh `OpenFileDialog` that borrows `CommonDialogSave.Filter` and sets `CheckFileExists = False`, so a new name yields an empty store, then call `LoadData`. Close, Exit and the Exit button all call `Me.Close()`. Hide Status Bar flips `StatusStrip.Visible`, and its check mark shows the hidden state, so it is checked when the bar is gone. About calls `ISetup.ShowAbout()`, the same way the backup form does.

Page Setup, Print Preview, Print, Copy and the three Export entries all act on `lsvItems`. I'll route them through one handler that branches on `sender` and calls `PageSetup`, `PrintPreview`, `Print`, `CopyText(vbCrLf, True)` or `ExportCSV`. The backup and build-log forms are being wired the same way using the same list-view helpers, so this keeps the project consistent. Separate one-line handlers would work just as well but would scatter near-identical code. Each `If` in the shared handler tests a disjoint set of senders, so exactly one action fires per click.

Tests should click each newly wired item and confirm that its action happens. Tree Delete Folder should remove the folder even while list items are selected. Cancelling Save As should leave `StorePathName` unchanged, while confirming it should save to the new path and clear `IsDirty`. Opening a name that does not exist should give an empty store. Hide Status Bar should toggle visibility, with the check mark in step. Copy should put one line per selected item on the clipboard.